Purchase order lines are getting the wrong status when a receiving tolerance is set. A line with nothing received is marked as served, while a line that is almost fully received stays partly pending. Tolerance should work the other way: a line counts as served once the units still outstanding are at or below the tolerance share of the total. Separately, the final invoice discount amount in the direct partial totals also includes the prompt payment discount, so that discount is counted twice. Both errors make order status and invoice discount figures unreliable.

The status block first checks tolerance. When `dcm_UnidadesPorcentajeControlTolerancia` is non-zero and `dcm_UnidadesRestantesPedidoCompra` is greater than or equal to the total times the percentage over 100, rounded to three decimals, it adds the served code. That comparison is backwards. With total 100, tolerance 5 and nothing received, the remaining 100 is at least 5.000, so the line counts as served. A line with 96 received has remaining 4 and misses the check, then drops into the received-greater-than-zero branch and shows as partly pending. The fix is to flip the comparison to less than or equal. Then tolerance only covers small leftovers, and the later branches see just the lines whose remaining units are above the threshold. The comments on the tolerance branch and on the partly pending branch describe the current inverted behaviour, so they need rewriting to match.

Edge cases: a remaining amount exactly equal to the rounded threshold should count as served, which is why the comparison is less than or equal and not strictly less. A line with nothing received now falls through to the later branches as it should. Negative totals make the threshold negative, and tolerance is still checked before the negative-control branch. I still need to check that this order gives sensible results for returns, but I am not changing it here.

In the discount section, index 0 of `dcm_Total_Parcial_Directo` is grossed up by the final invoice percentage. Index 1 is then increased by index 0 minus `_dcm_Base`. That difference is measured from the original base, so it contains both the prompt payment and the final invoice parts, while index 2 already holds the prompt payment part. With base 90.25, 5% prompt payment gives 95.00 and 5% final gives 100.00, so index 1 ends up as 9.75 instead of 5.00. I will subtract index 2 from the difference. I will also assign index 1 instead of adding to it, so it holds only this computed final invoice part. Before I do that, I need to check whether anything earlier in the method puts a value in index 1 that should be kept.

Tests should cover these cases. Total 100 with tolerance 5: received 96 and received 95 are served, received 94 is partly pending, and received 0 is not served. For the discount, the 90.25 example should give index 1 equal to 5.00 and index 2 equal to 4.75, with index 0 equal to 100.00.